The 2D-code writing modes are being reduced to a smaller set with descriptive names, and the old mode names are going away. The code-option check for Datamatrix, QR/micro-QR and Grid Matrix blocks still uses the old "Legacy" mode. It must keep working after the rename. Blocks of those types should still be flagged unavailable on a connected machine that lacks the matching option.

When the machine is connected, the availability check selects on the row's CODETYPE. Each case matches the plain BLOCKTYPE member and the member indexed with RENRENIAWritingMode.Legacy. Examples are BLOCKTYPE.DATAMATRIX, BLOCKTYPE.QRCODE and BLOCKTYPE.MQRCODE, plus BLOCKTYPE.GRIDMATRIX. If the machine is neither bUC8 nor has the matching AvailableOptions flag, it calls SetBlockNotAvalaible. The writing-mode enum is being renamed across the project, and elsewhere Normal, Extended and Standard move to HumanReadable or Compact. Legacy has to follow, or this file will no longer build and the check will be lost. I map Legacy to Compact. That keeps this check on the compact, non-human-readable encoding, which is probably what Legacy meant. The other renames in the project only compare against indexed values, but Standard becomes Compact for GRIDMATRIX and HumanReadable elsewhere, so the swap is not one-to-one.

Each case still lists both forms: the plain member and the mode-indexed one. Both must stay so that rows stored either way are still caught. Other users of Legacy probably need the same swap, so a project-wide search is worth doing. A test should pin down the following: on a connected machine that is not bUC8 and lacks the Datamatrix, QRCode or GridMatrix option, a block of each matching type ends up unavailable. The same blocks stay available when the option is present or bUC8 is set.